The attitude indicator ("imageControl") and the battery gauge ("pictureBoxRobotVoltage") redraw on every robot status update. Each redraw leaves the old bitmap undisposed, so GDI resources pile up during long sessions. A replaced image should be released as soon as its successor is shown.

Right now each redraw builds a fresh Bitmap and assigns it to the picture box's Image, and the previous image is simply dropped. Because Bitmap wraps a GDI+ handle, those objects wait for finalization. Meanwhile fonts, pens, brushes and intermediate horizon bitmaps are created per frame and never freed either. The fix is to take the old Image first, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the box briefly pointing at a dead image. The same pattern applies to the dial, colour palette and piano keyboard, and the temporary GDI objects should go to stock Brushes/Pens or be disposed after use.

A test has to prove the old image really is disposed, not just replaced. So in the status test I capture both images, wait until imageControl shows a different Image, and then assert that reading Width on each old image throws ArgumentException. That is how System.Drawing reports a disposed image. Reading the battery image is probably safe without waiting for it, since it redraws in the same refresh as the attitude image, but that is worth confirming.